When the game is quit while a stand is still under construction, reloading the save wrongly makes the next hidden stand available. The player is offered a stand that should not appear until the current one is finished. Loading should keep stands exactly as they were saved.

CheckForErrorInBuildingOfProductionLine repairs saves in which some stand is still Hidden but nothing can be built. It checks only whether any stand is Available. If none is, it switches the first Hidden stand to Available. A stand in the Building state does not count in that check. So a save taken mid-construction looks broken to the repair, and the next hidden stand gets unlocked too early. The fix is to treat Building like Available in that condition. A stand being built means the production line is still moving forward. The real error case, hidden stands with nothing available and nothing under way, still gets repaired. I also update the summary comment to match.

The saving test should pin down the case. It builds stand 1, then starts construction of stand 2 before quitting. After reload it asserts that stand 2 is Building and stand 3 is still Hidden.